The order promo code view's public method for switching between the "code applied" and "no code" display is misspelled as SetPromocodeAddedSatate. It should be correctly spelled so it reads properly, is easy to find when searching, and doesn't spread to new callers.

OrderPromoCodeView exposes SetPromocodeAddedSatate(bool). It records the applied flag and sets all four controls in each branch, so repeated calls leave a consistent state. The binding code routes vm.IsPromoCodeAdded through a GenericOneWayBinding into that method, and a comment there repeats the misspelled name. The typo is only in the identifier. Behaviour is fine, but the name is hard to search for and looks wrong at every call site. I'll rename it to SetPromocodeAddedState and leave the rest of the name as it is, since "Promocode" casing is used elsewhere in the view.

Because the method is public, every caller has to change along with it. The view itself and this binding are the obvious ones. Other platform views or tests probably call it too and still need a search. I'll also fix the comment so it names the new method. Nothing changes at runtime. A build is the real check, and any existing test that toggles IsPromoCodeAdded and checks visibilities should still pass unchanged.